The screens off the main menu have no end-to-end tests. That covers level details, search, the workshop, achievements, mail with feedback, and the shop. A regression in any of them, or in the server calls behind them, goes unnoticed until someone clicks through by hand.

There is also a real crash. The feedback list fails for a player whose stored head value has no frame part. A freshly created guest may well be in that state.

The feedback list should cope with such players. Each of these screens should be covered by a test that clicks through it the way a player would.

The existing UI tests drive panels by clicking named objects and checking texts, tips and game state. Server-side setup goes through Send against the in-process handlers. They also rely on helpers such as Guest, Upload, OpenMain, Items and Tip. I want the same style for the remaining menu screens. Each test should click into the screen from XUIPanelBackground and assert on what the player sees, plus one server-side fact where it matters. Calling the panel handlers directly would be quicker to write, but it would skip the wiring between buttons, list items and panels, and that wiring is what breaks.

Walking the mail and feedback screen exposes a bug in XFeedbackItem. Both of its fill methods split XUserInfo.head on a comma and index text[1] for the frame sprite. If the head string has no comma, probably the case for a new guest, that index is out of range and the feedback tab throws. I guard both spots: when there is no second part, pass an empty string to ResourcesImage. The avatar lookup still parses text[0] as before. I'm leaving it alone because the first element always exists after a split. Whether an unparsable first part can occur still needs a look.

Each test pins specific behaviour, including the refusal paths.

- **Level details**: the level name comes from another guest's upload, and the challenge count and the first-pass user come from a third guest's play. The record tab shows "00:42". An empty comment gives the tip "你什么都没有写，不能评论". A real comment appears in the list and hides the input field. Like shows "已点赞". Collect toggles between "已收藏" and "收藏". Adding a difficulty tag shows "已添加标签". Challenge sets xLevelDetailsVo.levelId and enters GameStatus.Gaming.
- **Search**: an empty query tips "请输入关卡名字". A partial name narrows the all-list to one level. Switching to the id toggle finds level 1001, and an unknown id tips "没有查询到此关卡".

For the workshop, I save one finished local level and one draft through ChartManager. The test checks both names and the first level's two labels. The draft must have no upload button. Uploading asks for confirmation and then reports success. The uploaded level leaves the local list and get_design_level reports 1. Removing the draft confirms with its name, and both the list and ReadMapList end up empty. Creating a new level enters Edit with an empty selectEditMap.

Uploading and buying need crystals. For those I add a ClaimWelcomeMail helper that fetches and claims the welcome mail server-side, which gives 100 crystals. The shop test then expects prices 60 and 80. Buying the first leaves 40 and marks it "已购买". With 40 left the second good's buy button must not be interactable. A direct buy_goods call for 202 returns 2, and the owned mark survives switching tabs.

For achievements, I play, like and comment through Send, then check the per-item numbers and a "1/3" slider. Claiming one shows the reward panel with "X20". Claiming all needs the reward panel closed twice and ends with the tip "领取完成" and "3/6" points.

The mail test claims the welcome mail through the UI. It checks "100" and "X100" and the guest's money_one, then deletes the mail. On the feedback tab, an empty submission tips "请输入要反馈的内容". A real message is appended after the official entry. Switching tabs away and back must refetch the list with the player's entry first and the official one second. That refetch is the path that used to crash.